The Fim application services no longer build. RCAppService, FGAppSerivce and PBAppService are each declared in more than one file of the same namespace, and those declarations overlap: constructors, the sheet-number field, GetMasterDTO, GetFooterDTO, the save hooks and the RC DTO classes. The compiler rejects the duplicate types and members, so nothing in the module can ship. Each service should again be one class in which every member exists exactly once, with the same sheet behaviour as before: footer totals, sheet totals, detail creation, update fields and approval.

Two files in this namespace each declare a non-partial `RCAppService` against the same base, `BaseSheetAppService<RCMasterDTO, RCDetailDTO, RCOrderDTO, t_fm_charge_master, t_fm_charge_detail>`. The copy here holds the `_sheetNoSrv` field, a constructor that passes `new RCValidator()` to the base and creates a `SheetNoService`, `GetMasterDTO`, `GetFooterDTO`, `BeforeNewSave`, `CreateNewMaster`, `CreateDetail`, `GetDetailUpdateProperties`, `BeforeUpdateSave`, the approval overrides, and the classes `RCDetailDTO`, `RCMasterDTO`, `RCOrderDTO` and `RCQueryGridColumnCtrl`. The other file repeats the field, the constructor, `BeforeNewSave` and `CreateNewMaster`, along with other members. FG and PB have the same problem. The compiler reports a duplicate type, and it would report duplicate members even if the types were merged.

I could delete one file per service outright, or merge everything into a single file. Neither file is a clean subset of the other, though, so deleting one would lose members, and merging would be a much larger move. I'll mark each declaration `partial` and make sure every member lives in exactly one file. For RC, this file keeps `_sheetNoSrv`, `BeforeNewSave`, `CreateNewMaster`, `GetDetailUpdateProperties` and the approval code. The constructor, `GetMasterDTO`, `GetFooterDTO`, `CreateDetail` and `BeforeUpdateSave` come out of this file, and the other file drops its field and its `BeforeNewSave`/`CreateNewMaster`. The other file's constructor must still assign `_sheetNoSrv`, because `CreateNewMaster` here probably draws sheet numbers from it. I'll confirm that before settling.

The DTO classes and `RCQueryGridColumnCtrl` come out of this file as well. They probably already sit in another file of the namespace. Otherwise they have to move there, along with the `JsonConverter` attributes (`EvmetorDateTimeConverter`, `EvmetorDecimalConverter`), because the JSON output depends on them. The removed members also need a home. `GetFooterDTO`, `GetMasterDTO`, `CreateDetail` and `BeforeUpdateSave` each have to survive in exactly one part of the class. I still need to check that the other part really has each of them, and with which body.

Where the copies differ I have to pick one with care. The `BeforeNewSave` kept here says the base step runs first and the total is then recomputed from the lines. The removed copy in the other file described the same order, with nulls counted as zero, so keeping one loses nothing. `BeforeUpdateSave` is less clear-cut. The body here sums `decimal?` values without a default, so a null line amount makes `sheet_amt` null. That differs from the new-sheet path. I'll compare it with whatever the other part holds and not assume the two match. `CreateDetail` here keys lines by the `sheetNo` argument and ignores any number on the dto, and the surviving copy must do the same.

FG and PB get the same treatment. FG drops its field, constructor, `GetMasterDTO`, footer, `BeforeNewSave` and `CreateNewMaster` from one file. PB keeps its field and `GetMasterDTO` in one file and moves approval properties, footer, `BeforeNewSave` and `CreateNewMaster` out. After the edits the module has to compile with no CS0101 or CS0111 errors, and no member should be silently missing. Because the methods are `override`s, a missing one would fall back to the base behaviour instead of failing the build, so I'll check each override by hand.

Tests should pin down the following. The footer always returns exactly one "合计" row, with a null `sub_amt` for null or empty input and a zero-defaulting sum otherwise. `BeforeNewSave` sets `sheet_amt` from the lines and overwrites any client value. `CreateDetail` uses the passed sheet number. Updates write only `sub_amt` and `remark`. The constructor leaves a usable sheet-number service, checked by creating a new sheet.